The search-as-you-type combo box sometimes drops what the user typed last. When all background workers are busy, the newest text is never searched, so the suggestions stay stale until the user types again. A cancelled search can also be recorded as the last search, which can suppress a later search for the same text. Whatever the user last typed should always produce suggestions once a worker becomes free.

Right now the control starts a search by scanning `workers` for one that is not `IsBusy`. If none is free it returns false and the text is discarded. Nothing retries when a worker finishes, so fast typing can leave the box showing results for an older prefix. Separately, `worker_DoWork` sets `lastSearch = search` as soon as it gets an "XS" response. It does this before the loop that fills `vals`, and that loop can set `e.Cancel`. A cancelled run therefore still marks its text as searched, even though no results were reported. If the OnTextChanged path compares against `lastSearch`, which it probably does and which still needs a look, that text would later be skipped.

I'll keep a single `pendingSearch` slot. It holds only the newest text that could not start, because intermediate prefixes are not worth queuing. Starting a worker clears it. A `RunWorkerCompleted` handler, wired up in the constructor, takes the pending text, clears it, and restarts only if it still equals `Text`, so stale text is ignored. RunWorkerCompleted fires on the UI thread, so touching `Text` there is fine. I'll move the `lastSearch` assignment inside the `!e.Cancel` branch, next to `ReportProgress`. Tests should cover three cases: saturating all workers, then checking that the last typed text gets searched after completion; a pending entry being dropped when the text has since changed; and a cancelled run leaving `lastSearch` untouched.